The new-project form still carries leftover names that say nothing about what they handle. The project name box's event handlers are called TextBox1_TextChanged and TxtBoxEditText_KeyPress, their doc comments refer to a "TextBox1" control that does not exist, and two unrelated locals are both called temp. Anyone reading or debugging the form has to work out which control and which object each name means. Give the handlers, comments and locals names that match the project name box and the CAB project they deal with. The form must behave exactly as it does today.

The form has one name box, txtProjectName. Its TextChanged event is wired to TextBox1_TextChanged and its KeyPress event to TxtBoxEditText_KeyPress. TextBox1_TextChanged rebuilds the path text from the name. TxtBoxEditText_KeyPress rejects any key that is neither a control character nor a letter or digit. The path builder trims the name into a local called temp and uses the localized ProjectProperties_newProject_Text when the name is empty. It then puts the file in a folder named after the project, so "Demo" under root R gives R\Demo\Demo.mpkgproj. Further down, the CAB branch of the create logic builds a CABProject in a second local, also called temp. It sets CompanyName and AppName to the name box text and InstallDir to the \Program Files\YOUR_APPLICATION placeholder.

All of this works. The only problem is the names. "TextBox1" and "TxtBoxEditText" look like designer defaults or copies from another form, and a string and a CABProject sharing the name temp in one class makes the code harder to scan. The same cleanup is going through the EULA settings panel and the CAB file list panel, so this form should follow the same pattern: each handler is named after its control and its event.

I rename the handlers TxtProjectName_TextChanged and TxtProjectName_KeyPress. In the designer section I update both subscriptions in InitializeComponent to match, so the event wiring stays the same. Both summaries become "Handles the ... event of the project name box". In the path builder I call the local projectName and assign it straight from the trimmed text. The current code declares temp as null and assigns it on a separate line, which adds nothing. In the CAB branch the local becomes cabProject. I am not touching the control field txtProjectName. It already has a clear name, and a field rename would also affect the designer code and any test that reaches the control by field name.

I considered going further and pulling the CAB setup into a helper, or changing how the path is rebuilt. Either would change behaviour or structure in a step that should be a pure rename, so I leave both out. The comment about the path being rebuilt on every name edit stays as it is.

Things to check: the path-builder local and the CAB local are in different methods, so renaming them cannot collide. I still need to confirm that nothing else in the create method is already called cabProject. The handlers are private, so no other code should call them directly. A test that looks up a handler by its string name through reflection would break without a compile error, so I will search the test project for the old method names.

A test should pin down the behaviour the renames must not change. Typing "Demo" under a known root should give Root\Demo\Demo.mpkgproj. An empty or whitespace-only name should fall back to the localized default name. "My.App" should give folder "My" and file "My.mpkgproj". A KeyPress with punctuation should be rejected, while letters, digits and backspace should get through. A new CAB project should get CompanyName and AppName from the name box and the placeholder InstallDir.